The hero controller is still wired to event sources and names the rest of the game no longer uses. It listens to the old game-state machine, resource-change, info-splash, cargo-tower and technologist events. It also uses the old case-type names and the old joystick getter.

Besides that, several reactions are empty or wrong:
- Entering the shop with an empty tower does nothing.
- A panel shown alone leaves the hero sliding.
- Technology changes don't refresh the hero's stats.
- Caught resources never reach the cargo.
- Nothing tells the UI how full the backpack is.
- Clearing cargo doesn't remove every tower piece.

The hero should work with the current game manager, tower, target storage and camera, so a level plays correctly from start.

Today the controller's OnEnable and OnDisable pair subscriptions to GameStateMachine, ResourceChange, InfoSplash, CargoTower and Technologist. Those are no longer how the game publishes level, resource, panel and tech events. The game manager now exposes level prepare, start, selection, finish, mini-game finish and toy selection as static actions. Resource changes come from the injected ResourcesPool instance, and panels go through the EventBus. Tech changes arrive on Player.ChangeTechAction, and the tower is CargoTowerController. I'll move every subscription across and keep the strict one-to-one pairing with OnDisable, so a disabled hero still gets nothing. The selection and finish events carry a production table transform and a level result. StopOperation takes no arguments, so I'll add two thin overloads that forward to it rather than change its meaning. The hero should also register itself with targetStorage as a Hero target on enable and remove itself on disable, and it should take the tower's prepared units as cargo owned by the current hero.

Several handlers are empty. Entering the shop with an empty tower should end cargo mode: inOperation goes false and the targeter comes back. A panel shown alone takes the joystick away, so the hero should Step with a zero vector and stop where it stands. A tech change should re-run SetParameters so speed and backpack capacity follow the upgrade. LevelPrepareReaction should finish by pointing the camera at the character controller, after the cargo, tower and selector resets and SetParameters.

ClearCargo has a real bug. It reads the count once and destroys GetChild(0) on every pass. Destroy only takes effect at the end of the frame, so child 0 is the same object each time, and the rest of the tower's children survive. Indexing by the loop counter fixes this, because the children keep their places until the frame ends. The loop still drops cargo[0] and relies on the children being in cargo order. It will also throw if the tower holds fewer children than cargo entries, so that assumption needs watching.

When the tower catches a resource, CatchResource prepares the selectors and plays the animation, but it never credits the resource. It should call AddResource with the caught entry's count. AddResource adds only to the first matching unit and throws if this hero has no unit for that type; that stays as is. After each change, and at the end of SetParameters, the hero should report its load: the summed counts of resource units owned by the current hero, against cargoCapacity, through the game manager's cargo action.

The rest is renaming and interface upkeep. CaseType becomes ItemType in PrepareSelectors, and the resource's type is read through GetResourceType. The joystick comes from the panel's GetJoystick. The hero must also satisfy the wider target contract: a transform, a state derived from inOperation, a storage view over the same cargo list, the player storage, carry and spot lookups, a holding setter, and a one-unit TakeResourceReaction. One thing I need to check: the instance events on resourcesPool and cargoTowerController are subscribed in OnEnable, so both must already be assigned by then. Construct sets resourcesPool, but I should confirm injection precedes enabling. I also need to see where cargoTowerController gets its value, since OnEnable doesn't null-check it the way LevelPrepareReaction does.

Tests should cover several things:
- A disabled hero reacts to none of the static actions.
- ClearCargo leaves the tower with no cargo children.
- Catching a resource raises the reported count.
- A backpack tech change raises the reported capacity.
- Entering the shop re-enables the targeter.
- A solo panel halts movement.
- A full boot-to-level start reaches level start with the hero moving under joystick input.